The door/window placement test answers its dialog through a local helper and feeds the wall pick by queuing it directly in memory. That skips the path a real session takes, where the picks come from a file and can arrive after the dialog has already been answered. The test should prove that placement still works when the picks file makes the command wait before the wall is clicked.

Today DoorsAndWindowsArePlacedOnTheClickedWallsAsTheWindowSays answers DrawDoorWindowForm through AnswerDrawing and then calls PickQueue.Enqueue with element 11 at (8, 0.3, 0). The pick is therefore sitting ready before CommandDrawDoorWindows runs. That never tests the ordering where the dialog is answered and the command then has to wait for its first click. I want that ordering covered. So the test will write a temporary picks file containing "wait 500" followed by "element 11 8 0.3 0" and hand it to PickQueue.Load. The dialog answer moves to the generic AddIns.Answer<DrawDoorWindowForm>, which other tests now use too. AnswerDrawing may then have no callers left, and that needs a look.

The checks on the form stay the same: the radioWin choice, the labTag text, Dingwei equal to 4, and a bottom height of 900. The rest of the test also stays as it is: the run succeeds and exactly one element is placed. I will update the comment to say the window type is chosen while the picks file waits. Using the file format instead of a direct enqueue means the test exercises the same loading and waiting code a scripted session depends on.